New external practice ids come out wrong once an existing id reaches five digits. After "10000" exists, the next practice gets "10000" again instead of "10001". Ids should always be one more than the highest existing number, so practices never collide.

The comment promises the numeric maximum plus one. The current code takes Max over ExternalPracticeId while it is still a string, so the comparison is textual. "9999" sorts above "10000", so after 9999 the next identity is computed from "9999" again and duplicates "10000". Zero padding to four digits hides this until the ids pass four digits. From then on, PadLeft keeps the variable widths unpadded, and text order no longer matches number order.

I'll pull the ids into memory with ToList, convert each with Convert.ToInt32, and take Max on the integers. I could push the conversion into the query instead, but I'm not sure the provider translates Convert.ToInt32. Loading the ids costs little for a table of practices. DefaultIfEmpty(0) makes an empty table yield "0001" rather than depend on how Max behaves on no rows. Non-numeric ids still throw, as the comment already states.

Tests should check that "0041" yields "0042", that "9999" plus "10000" yields "10001", and that an empty table yields "0001".